Several test classes each carry their own private copies of the same helpers: one that reads a form's private field by reflection, one that pumps the WinForms message loop for a while, and one that waits until a condition holds. The copies have drifted. Some `Get` versions ignore static fields or base classes. I want a single shared version that every test file uses, so the behaviour is the same everywhere.

Today this test class defines its own `Get`, `Pump` and `Until`. Its `Get` walks up the base types but only looks at instance fields. Other test classes repeat the same three helpers, and their `Get` copies differ. Two of them also search static fields and pass null when the field is static. Another looks only at the declared type, with no walk through base classes. `Pump` and `Until` look the same in every file: `Pump` calls `Application.DoEvents` with 10 ms sleeps, and `Until` polls with 20 ms sleeps and checks the condition once more at the end. I plan to move these into one internal static class in the test namespace and bring them in with `using static`, so the call sites stay as they are. For `Get` I'll use the most capable version, the one that walks base types and handles static fields. It finds everything the weaker copies did.

Each file still keeps its own `Call` and `Set`, because their signatures and return types differ between files. Sharing them would take more care, so I'll leave them local for now. I also need to check that no file still defines its own `Get`, `Pump` or `Until` after this, since a local definition would hide the shared one. A test should pin down that `Get` reads a static field and a field declared on a base class.